When a user may only view their own group's archive, the group dropdown sometimes locks onto the wrong group. This happens when another group's code begins with the same characters as the operator's code, such as "A1" and "A12". The list should select and lock on the operator's exact group only.

The loop over cboGroups runs for users who lack allowedToViewAllArc but have allowedToViewGroupArc. It picks any item whose text starts with clsHelper.operatorGroup. That is only a prefix test, and the loop does not break. So every item starting with that code gets selected in turn, and the last one wins. If the operator's group is a prefix of a later group's code, the combo locks on the wrong group, and the operator list is rebuilt for that group too. The items seem to be formatted as code, then " - ", then a description. Matching on operatorGroup plus " - " anchors the comparison to the full code.

I am keeping the prefix form instead of splitting the item text on the separator, because the change stays small and the item format is unchanged. If no item matches, the list still stays on "All" and stays enabled. If group names are ever formatted differently, nothing would match, so the item format still needs checking where the list is filled. A test should cover two groups where one code is a prefix of the other. It should check that the exact group is selected and the combo is disabled.